The test suite no longer builds. The xdotool helper has an unbalanced parenthesis. Once that is fixed, other problems remain. The assertion on the digitoku/dikytoku rows expects an order the query does not produce. The install helper puts content folders somewhere the application probably does not look. The "output log data" command, which support relies on to collect diagnostics from users' machines, also has no coverage at all. I want the suite to compile and pass. I also want a check that running log export drops a non-empty HimaPokeLog zip on the desktop.

The first blocker is in `Xdotool`. The `ProcessStartInfo` constructor call closes with one parenthesis too many after the `string.Join(... args.Select(...))` expression, so the file does not compile and no test runs. Dropping the extra parenthesis is purely syntactic. The argument quoting, which escapes backslashes and then double quotes, stays the same.

With the file building, the cleanup assertion is plainly wrong. The query ends in `ORDER BY content_id`. Comparing "digitoku" with "dikytoku", the first difference is 'g' against 'k', so digitoku sorts first. The expected JSON lists dikytoku first, so it can never match. I'll swap the two objects so the order follows the SQL. The row values stay as they are: install_flg 1 with auth_code "-9999" for dikytoku, and 0 with an empty auth_code for digitoku. Loosening the ORDER BY would be the wrong fix, because the explicit ordering is what makes a string comparison deterministic.

The `Install` helper builds the content root under `pf.PathOf("Contents", discId)`. That nests Contents/discId/Contents/..., which looks wrong given that the helper is meant to mirror a real installation. The folder the application uses for installed discs is probably "ContentList", so I'll root it there. It is worth confirming against the code that enumerates installed content that this is the directory it scans. Otherwise the tests that depend on `Install` would pass or fail for the wrong reason.

Finally, I want coverage for `OutputLogData` through `pf.Bridge`. It writes to the desktop, and on Mono the desktop folder resolves through `XDG_DESKTOP_DIR`. I'll point that variable at a "Desktop" path inside the `PfRootCopy` so nothing escapes to the real home directory. I'll reset it to null in a finally block so other tests are not affected even if the bridge call throws. The test should pin three things. The bridge returns "0". Exactly one file matches `HimaPokeLog_*.zip`, which is what `Single()` enforces and which catches duplicate or missing output. The file has non-zero length. I'm not asserting the exact file name, since the suffix is probably a timestamp. It's also unclear whether the command creates the Desktop directory itself. If it doesn't, `Directory.GetFiles` will throw, and the test should surface that as a failure rather than hide it.